Each table-definition setup in the dbCheck schema classes builds its index list and then makes a second variable that names the same list, only to call Add through it. This alias makes the code harder to read and to check. The setup should add directly to the list it creates, with the same result.

Here the ILOG setup creates collection and then declares list as a second reference to that same List<stHdrOO4Oindex>. The single ILOG_PRIMARY item is added through list, and collection is then assigned to ILOG_idx. Because both names point at one object, the alias changes nothing. A reader still has to confirm that the two names are the same list before trusting that ILOG_idx gets the entry. I will drop the alias and call collection.Add(item) directly. Using object or collection initializer syntax would also work, but it would reshape the block, so I keep this edit minimal.

The same pattern shows up in the other table setups, named list/collection in dbCheck713 and indexTarget1/indexList in dbCheck711. The comments in dbCheck711 that only explain the alias also need to go. The other comments about lKeyLen and lRecSize stay as they are. A test should check that each *_idx still holds exactly one index entry with the expected szTableName, siIdxId, lKeyLen and siColIdxId values.